After login, the lobby is switched to screens by bare integers such as 1, 2 and 11. Nobody can tell which screen each number means, and a reordered or renumbered screen would silently show the wrong one. Each call should name the screen it wants.

In the post-login branch, the code calls LobbyInterfaceSP.instance.SetScreen with raw integers. It uses 1 when PlayerPrefs "PromptLogin" is 1 (after hiding LoginInterfaceSP), otherwise 2. It then calls it again with 11 for a guest account and 2 otherwise. Reading the surrounding code, these map to the find screen, the best players screen and a guest variant of best players. I'll name them through a LobbyScreens enum nested in LobbyInterfaceSP, with Find, BestPlayers and BestPlayersGuest. This matches how the login, team and in-game interfaces are getting their own enums (LoginScreens, TeamScreen, IngameScreens). Plain int constants would be the lighter option, but an enum parameter lets the compiler reject stray numbers.

The enum values have to keep the old integers (Find=1, BestPlayers=2, BestPlayersGuest=11). SetScreen probably indexes a screens array or compares to curScreen, so that mapping matters. SetScreen's signature and its other callers need a look. The branch logic stays as it is: the second guest/non-guest call still overrides the first. A test should check that each enum value selects the same screen the old number did.